When the slides editor is opened from the property grid for a grid that already holds slides, the editor's slide list and the slide selector start out empty. The existing slides stay invisible until the user adds a new slide or loads a file, so they cannot be reviewed or edited right away. Opening the editor should list every slide the grid already holds, named by position and showing its type, with the first one selected. A grid with no slides should still open the editor cleanly, without an error.

The Shown handler of nxSlidesEditor is empty right now. The slide grid rows and the comboBox1 items get built only in two places. One is the add-slide path, which appends a new nxSlide and sets fSelectedSlide to the last index. The other is the load path, which replaces fSlides from a file. Both clear SlidesGrid and rebuild it the same way. Each row is named "Slide" plus its index, its type column shows the slide's type, its Tag holds the slide, and it passes through UpdateRow. Both then refill the combo box with the indices 0 to Count-1. Nothing runs this rebuild when the editor first opens, so whatever fSlides already holds when it is shown never reaches the UI.

The fix is to run that same rebuild from the Shown handler. I don't want a third copy of the loop, because the add and load copies are already identical. The load copy even has stray blank lines inside it. So I'll pull the rebuild into one private method that both existing paths call, and call it from Shown too. Each caller keeps choosing its own selection afterward. The add path selects fSelectedSlide. The load path selects 0 and keeps its note that this throws when the file held no slides. The note about names set before a load being lost stays with the load path.

Two edge cases matter in Shown. First, fSlides may be null when the form is shown, for example if nothing assigned the collection. In that case I just return rather than touch the grid. Second, the collection may be empty. The rebuild is harmless then, but setting SelectedIndex to 0 would throw, so I only select the first slide when Count is greater than 0. I'm not changing the load path's unguarded SelectedIndex = 0 here. Its existing comment already warns about that case.

Shown fires only the first time the form is displayed, and the rebuild clears the rows before adding them again, so running it there leaves nothing duplicated. The add path keeps calling the rebuild after each add, so later adds still produce a complete, correctly numbered list. I should also check how the editor gets fSlides from the grid's DesignerSlides property. It needs to be assigned before the form is shown, or the guard will simply skip listing.

The existing property-grid test clicked the add button twice to get two rows. It should change to put one slide into the grid before opening the editor. Then it should assert that the single listed row's Tag is that same slide instance, and after one add, that there are two rows and the combo items are 0 and 1. That pins down both the listing on open and that adding still rebuilds correctly on top of the listed slides.